Two failure paths in the Outlook add-in's save workflows misbehave. First, overwriting a document with an email attachment fails when that document's folder no longer exists on the share. The attachment cannot be written, but the overwrite runs into an unhandled error instead of backing out cleanly. It should report failure and leave the database and document untouched. Second, when a bulk save is cancelled with error logging turned on, the log does not record each selected email. Each email's own subject should appear, as typed, so support can trace what was skipped.

In the overwrite path, the attachment is written over the old document with a bare `SaveAsFile(strDocumentPath + strDocumentPath_Old)`. The code that follows already checks whether the attachment landed and reverts the old document if it did not. That check never gets a chance when the target folder is missing, because `SaveAsFile` throws before it. The smallest fix is to catch the exception around that single call and let the existing verify-and-revert logic decide the outcome. I prefer this to a second, separate rollback inside a catch. It keeps one place responsible for restoring state, and the comment in the empty catch should say so.

The bulk-save pre-check loops over the selected emails as `email`, but it passes `mailSelected_Email` to `TypeLibrary.writeEmailSaveLog` on both branches. Every log entry therefore describes the single selected mail and not the one being checked. Passing `email` fixes that. The log writer also runs sender, recipients, subject and file code through `TypeLibrary.ProcessString`. That helper probably prepares strings for SQL, and this text goes to a plain log file, so the log should get the raw values.

While working in the bulk loop I also want to clean up state that leaks from one email into the next. `strEmail_From`, `strEmail_To`, `strEmail_CC`, `strSubject`, `intSize`, `intAttached` and `intImportance` should be reset at the top of each iteration, so a failure partway through cannot reuse the previous email's values. Where the temporary-file check fails, there is currently no else branch. I want it to show the same kind of "Unable to save email number N" message, set `intBulkSaveError`, and return "Error", just as the neighbouring failure does. `DocumentLogAdd` is passed `this.strKeywords` even though a local `strKeywords` (the sender name) is computed for this email, so it should use the local one.

In the tests, the overwrite helper lambda is hard-wired to item 1, so it needs to take the item id as a parameter. That lets the same flow target a new row. For that case I insert a `dcItems` row for ACME01 whose `DOC_PATH` points into a MOVED folder that does not exist. I then assert that overwriting it returns "", the same empty result the cancelled bulk save gives. The test should not blow up with an exception. Item 1's earlier assertions keep their existing behaviour and only gain the explicit "1" argument.

For the cancelled bulk save, the test enables the `OutlookErrorLogging` option in `SystemOptions` before calling `bulkSave("btnThird", ...)` and sets it back to 0 straight after, so later steps run without logging. The selected list is kept in a variable so its subjects can be checked. I read `OutlookLog.txt` under the application-data `Dradevo\Outlook Addin` folder and assert that it contains a line reading "Email Subject: " plus the exact subject for each cancelled mail. That pins down both bugs at once: logging the wrong mail object and altering the subject.

Some edge cases are worth thinking about. The log file may already hold lines from earlier runs, so the test checks for the lines it needs rather than an exact file. The selection includes "Payment plan offer" alongside the Invoice mails, which gives at least one subject that differs from the selected email's, so a per-email mix-up would fail the assertion. The test already confirms that `LastItemId()` is unchanged, so the cancel path still saves nothing.